Updating the RFID configuration twice from the same XML file in one session fails. The first run seems to leave both the config file and the schema file open, so the second attempt cannot open the file again, and the file stays in use until garbage collection happens to run. Repeated updates from one file should work, and nothing should be left open afterwards. A nearby comment about display-image steps and the disconnect wait also needs to describe what actually happens.

SetRfidConfig builds an XmlTextReader over RfidConfig.xsd, a FileStream over RfidConfigFile and a second XmlTextReader over that stream. None of them is ever disposed. The FileStream is opened with FileMode.Open only, so it asks for read-write access and probably shares only read. While that handle lives, a second open of the same path is refused, and a read-only file would fail even on the first try. The fix is to put each reader and the stream in a using block: read the schema inside one, and load the XDocument inside nested usings over the stream and its reader. I also pass FileAccess.Read, since the file is only read. Closing the stream alone would leave the schema reader open, and waiting for finalizers is not reliable, so using blocks are the right choice. After the blocks, doc and schema are kept as values and validation works as before.

The comment on the DisplayImage case credits a zero timeout for letting DupDisconnectWait finish on its first poll. I want it to say that the Disconnect() after the reboot is what lets it return at once. I still need to check DupDisconnectWait to confirm this. For tests, the RFID test should run SetRfidConfig twice on one written file and expect both runs to succeed, progress of 33, 66, 100 twice, and the three APDUs sent twice. Test helpers such as Keep and WriteFile move into TestHost so other test classes can share them.